The icebin data input page still takes its binding context from a static view-model lookup. Its button handlers have nothing behind them that reacts to a press. Search, change barcode, work info, message and OK should each reach the page's action logic. The page should receive that logic and its keyboard, key-listener, focus-policy and event services through constructor injection, the same way other pages such as the delivery creation page are being moved over. That keeps navigation and input handling consistent across screens, and the page can then be built and tested with its dependencies supplied.

Right now MdmInputIcebinDataView has a parameterless constructor. It sets the title view to a HeaderControl, builds the layout in InitializeComponent, and then sets BindingContext to ViewModel.GetViewModel<MdmInputIcebinDataViewModel>(). That static lookup is the only thing that pulls in BabelCore. The comment on the constructor already warns that every binding path in the layout has to exist on whatever becomes the context. Nothing on the page forwards button presses to any logic.

I'll give the view an [Inject] constructor that takes MdmInputIcebinDataAction, IKeyboardHelper, IKeyListener, IKeyboardFocusPolicyProvider and IEventAggregator, and passes them to the ABaseContentPage base. The base parameter order differs from the view's, so I need to hand them over in the order the base expects. I'll keep the action in a readonly field and assign BindingContext from it after InitializeComponent, so the bindings still resolve only at that point. I'm choosing this over keeping the static lookup because the container can then supply the page's collaborators. The delivery creation page gets the same treatment.

The click handlers OnSearchClicked, OnChangeBarcodeClicked, OnWorkInfoClicked, OnMessageClicked and OnOkClicked each forward to the matching action method. These are SearchCustomerClicked, ChangeBarcodeClicked, WorkInfoClicked, MaintainMessageClicked and OkClicked. Still to check:
- InitializeComponent actually wires these handlers to its buttons.
- Every bound path the layout uses exists on the action, or the entries stay empty.
- Whatever creates this page resolves it from the container instead of calling `new`.
- Nothing else still needs BabelCore from this file.

A test should build the view with a stubbed action and confirm two things: BindingContext is that same action instance, and raising each button's click calls the corresponding action method exactly once.